The shop-day test helper copies the World steps for reaching the shop day (go to store, apply upgrades, click OK and Play (Upgrades), wait for the gameplay level) instead of reusing them. The World helper should accept upgrades to apply before the day starts, so both share one path.

Today ToShop in ShopDayTests calls World.ToStore. It then runs the optional upgrades callback on Game.instance.state.upgrades and resets the three SceneChinaShop hint flags. After that it clicks "OK" and "Play (Upgrades)" and waits until the GamePlay level is loaded and a Minotaur exists. World.ToShopDay does the same navigation but takes no upgrades, which is probably why the tests copied it. If that navigation changes, the copy can drift from World's version.

I'll give World.ToShopDay an optional Action<PlayerUpgrades>, invoked right after ToStore and before "OK", matching where the store leaves upgrades. ToShop then resets the hint flags and calls ToShopDay(upgrades). The hint reset now runs before ToStore rather than after it. I need to check that nothing on the way to the store sets those flags back. Any other callers of ToShopDay should still compile, since the parameter defaults to null, but they need a quick look. Separately, Until's timeout check becomes an explicit Assert.Fail on t >= seconds. The existing shop-day tests should still pass with the upgrades applied as before.